The self-test that moves an item off the top row of the inventory doesn't reliably pick the first free cell from row 1 downward. When row 1 has a free cell, a later row's cell can replace it. The test needs the first free cell so its placement assumptions hold.

When the item's m_gridPos.y is 0, the self-test scans rows from y = 1 for an empty cell using GetItemAt. It starts spot at (0,1). The outer loop runs while spot.y == 1, and the inner break exits only the x loop. So when the first free cell is on row 1, spot.y is still 1, the outer loop goes on to row 2, and any free cell there overwrites spot. A match on row 2 or below does stop the scan, because spot.y is no longer 1. Using the coordinate as a "found" signal mixes up the default value with a real hit on that same row.

I'll add a separate found flag. The outer condition will test it, and the inner break will set it. That keeps the row-major first-fit order. When no free cell exists, spot still falls back to (0,1). A test should cover two cases: a free cell on row 1 with free cells below it must pick the row 1 cell, and a full inventory must keep (0,1).